Starting Blitz mode from a saved slot should carry over the saved class and only the weapons actually owned in that slot. It should also start with one life and a clock counting down from 3:00. Right now, loading the slot's shared data can hand the player equipment the save records as level 0, meaning not owned. A Blitz run then starts with gear the player never bought.

Today LoadCommonData in SaveData walks equip indices 0 through 10. For each one it reads the saved level and passes a prefab to the player: TakeWeapon with GetWeaponPrefabOfTypeLevel for weapons, and other handlers for indices 9 and up. It does this even when the level is 0. The other loader further down already checks GetShopItemPrefabOf(index, level) and skips any level with no matching shop prefab. Its comment even calls out that LoadCommonData behaves differently. The fix is to make LoadCommonData skip the same way, before any branch runs, so weapons, shield and armor share one rule. I will also update that comment so it says the two loaders now agree. Special-casing level 0 would work too, but it would copy the rule instead of sharing the one the other loader already uses.

The test saves a Vampire game in slot 0 after giving weapon type 3 at level 2, then starts Blitz from that slot. It checks that the mode is BlitzMode, the stage is 1, there is one life, and the class is 1. It also checks that weapon 3 is still level 2 and the shield is still level 0. Finally it checks that the on-screen timer reads 2:5x, counting down from 3:00.